Two local variables in the ViewFilter code have placeholder names, `value2` and `tmp`. They make the validation and criteria-lookup logic harder to read and review. Give them names that say what they hold, and keep behaviour exactly the same.

In the validation switch, the "positive_number" case parses `Value` with `uint.TryParse` into a variable called `value2`. The name only exists because `value` is already declared for the int case in the same switch scope. The comment notes that zero is accepted and negatives and non-numbers are not, and the result itself is thrown away. In the criteria lookup, `tmp` holds the node's "id" attribute, which is compared against `identifier.ToString()`. I'll rename these to `unsignedValue` and `idAttribute` so each name states its meaning.

This is a pure rename. The try/catch around the attribute access stays, as do the null check and the return of the matching `XmlElement`. Both variables are local to their enclosing blocks, so nothing else references them. I should only check that `unsignedValue` doesn't clash with another name in the switch scope. No new test is needed. The existing tests for parsing `positive_number` (zero, negative, non-numeric input) and for finding criteria by id should still pass unchanged.